Most of the menu scenes in the scene builder (logos, loading/login, title, credits, high scores, play level, level select, user levels, campaign win) are built from the same three steps copied into each entry: the common prefabs, a camera, and one named object carrying the scene's script. The copies make the scene table long, hard to scan, and easy to let drift when a new menu scene is added or the shared setup changes. I want that shared setup written once and each simple menu scene reduced to a short entry, with every scene's object names and components staying exactly as they are today.

Right now each menu entry in the scene table calls Common(p), then Camera(), then creates a new GameObject with a fixed name and adds one MonoBehaviour to it. Logos, Loading, Title, Credits, HighScores, PlayLevel, EditControl, UserLevels and CampaignWin all repeat this. Some of them then configure the component they just added: Logos sets its two logos, fadeEvnerixLogo and validUrls, and PlayLevel sets its two icons. Title also uses the camera that Camera() returns to add SplatterCast and SpawnSplatter, each pointed at p.splat, and then calls Props().

Nothing is broken here. The problem is repetition, so the fix is a small generic helper that takes the prefabs and the object name, does Common, Camera and AddComponent<T>, and returns the component. Returning the component, not the camera, fits most callers. Logos and PlayLevel can assign their fields on the returned value, and the plain scenes become one-line lambdas. I am leaving Editor and the level-based scenes alone. Editor moves the camera to a specific position, and the others go through Level(...) with their own setup, so they do not match the pattern. A variant that also returns the camera, or that takes a configure callback, would serve one caller and make the common case heavier, so I am not adding one.

Title is the one that needs care. It used the camera returned by Camera(), and the helper no longer hands that back. I plan to reach the camera through Camera.main. Inside this class the static method named Camera hides the Unity type, so the reference has to be written as UnityEngine.Camera.main. This only works if the camera that Camera() creates is tagged MainCamera and is enabled. I still need to check that in Camera(). If it isn't tagged, Camera.main returns null and Title fails on load. It is also worth confirming that no other camera in the common prefabs is tagged MainCamera, or the splatter components could land on the wrong object.

Title also changes its order. Before, SplatterCast and SpawnSplatter went onto the camera before SceneTitle was added. Now SceneTitle is added first. AddComponent runs Awake (and OnEnable) right away, so I need to look at SceneTitle's Awake to see whether it expects those splatter components to exist already. If it does, I either keep Title in its long form or move that lookup to Start. Logos and PlayLevel already set their fields after AddComponent, so their behaviour stays as it was.

The object names have to carry over exactly: "Logos", "Login", "Title", "Credits", "High Scores", "Play Level", "Level Select", "User Levels", "Campaign Win". Other code may look these objects up by name with GameObject.Find, so any typo would fail quietly. The helper's constraint of T : MonoBehaviour covers every script used here. Any other code that builds scenes this way could use the helper as well, but that is optional.

A test should build each menu scene and check three things: the named object exists with exactly one component of the expected type, there is exactly one camera, and the common prefabs are present. For Title it should also check that the main camera carries both SplatterCast and SpawnSplatter with splat set to p.splat. For Logos and PlayLevel it should check that the configured fields are set on the component.